The search, recent and favourite password grids leave out a row's user name, account type, URL, password strength and expiry date, so people cannot see at a glance how strong a password is or copy its user name from the grid. Those columns should show in all three grids. The strength indicator must be judged against the rules of the password's own list, not one fixed standard. The strength word must be measured against twelve characters with one of each kind. The page tests should cover both, and they must keep passing once the extra columns appear.

The page tests open the page as demo\alice, post back, and read grid rows by title. Nothing checks the strength column today, probably because it is hidden. I plan to switch these columns on for every password grid in a page init step in the code-behind. Doing it there, and not by editing each column's markup, keeps the three grids alike. Once the columns render, the rows carry more markup, and the tests need to account for that.

For strength I want a test that pins down that a password's strength depends on its list. I'll set up the data directly with Site.Sql. PasswordID 1 becomes 'abc'. PasswordID 3 and 5 both become 'abcdefghijk1!', but list 2 is made to require upper and lower case. List 4 gets CalculationWeightings '6;1;1;1;1', and PasswordID 4 becomes 'abcdefghijk1'. Then I search with "e" and check each row's strength image. Company Web Site should be strength0, Payroll System strength3, Mail Server strength1 and Root Certificate Key strength3. If Mail Server really sits in list 2, the same string scores lower than Payroll System does, which shows that the list's upper and lower case rule counts against it. I'll check that mapping of rows to IDs and lists against the seed data. The word is a separate case: it measures against twelve characters with one of each kind. So I'll also assert "¿Very Weak¿" for Company Web Site and "¿Strong¿" for Payroll System. The ¿ delimiters keep the match from hitting a longer word.

The copy test needs a change too. It takes the first element with class "multiple" in a row and reads its commandargument. With the user name column visible, the first copy target in a row is probably no longer the password. The test could assert the wrong thing, or fail whenever a row has a user name. I'd rather test the user name copy on purpose than make the regex more complex. So I'll use the Database Server favourite and expect the argument to start with "UserName¿Database Server¿". After the postback, Database Server should head the recent grid, and the newest audit row should read "2|2|UserName Copied to Clipboard".

The browser tests in the same collection also rely on these grids. They find cells by id part in a row found by title, so the extra columns should not upset them. I'll still run them with the page tests.